On the desktop build, the field-info queries return nothing useful. Asking a field handle for its type, its offset or its name gives zero or null every time. Because of this, nothing on the desktop can walk a PLC variable's structure by field. Resolving a dotted access path such as "Prog.var.arr[3]" to an address and a type fails, so variable lookup, reading and writing cannot work there. I want these three queries to give the field's real type handle, its real byte offset in memory and its name, the same as on the target.

Today GetTypeInfo returns a zero handle, GetOffset returns 0 and GetName returns null, whatever handle comes in. On the desktop, a field handle is a .NET RuntimeFieldHandle value, which is what the type-info side now gives out through GetFieldAnsi and GetFieldInfo. So I can turn the nuint back into a RuntimeFieldHandle and get the System.Reflection.FieldInfo with GetFieldFromHandle. A zero handle has to stay zero, offset 0 or null, so I will guard it in a small shared helper. The type comes from TypeInfo.GetHandleFromType on FieldType. The name goes through TypeInfo.GetAnsi, which caches the strings and must become internal so I can call it from here.

The offset is the part that needs care. Marshal.OffsetOf looks like the easy choice, but it gives the marshalled layout. For bool and char fields that can differ from where the field actually sits in memory. The path walker adds this offset to raw pointers, so it needs the real in-memory position. Instead I will emit a small DynamicMethod that does ldflda on the field from a pointer argument and subtracts the pointer. I will call it with a pinned zeroed buffer the size of the declaring type, which I get from TypeInfo.GetSize. I create it with skipVisibility so it can reach non-public fields.

Tests should check several things. Offsets should match the real layout for mixed structs, including bool/char fields next to wider ones. A field of a nested struct type should give back a type handle that resolves to that struct. The name should come back as the field's name, and handle zero should fall back cleanly. Something like "Prog.var.arr[3]" resolving end to end through the new variable lookup is also worth covering.